During a battle round, blows and heals change HP, but nothing appears on screen: no damage or heal number pops up over the target, and a party member's HP counter doesn't count down or up. Players can't see what each action did. The round's playback should show these numbers as each action plays.

Today StepRound picks the chara whose turn the monster AI gives out, runs PlayAction, and builds the playback into VisCom through btl_viscom.CreateVisCommand. Then it goes straight to dq_main.WriteBackPartyHpMp. Nothing ever reads the visual commands back out, so btl_playseqfunc.Impact is never called. Impact is where the scene's BattleDamagePop is being hooked to show the number and the hero's HP count, so without that call the pops never fire. The fix is to play the playback at once, right after it is built. I drain VisCom with GetVISInfo into btlMainInfo.vis_com_obj, the same slot the main loop uses. For each command I call Impact for every one of its target_idnum targets, with the command's act_scene_id and the main scene. I pass instant as false.

I do this before WriteBackPartyHpMp and before the end-of-turn status check, so the per-action order stays the same. This also leaves vis_com_obj null once the loop ends. Impact already checks for a missing target and a missing pop, so a round with no pop in the scene won't break. The test scene needs a BattleDamagePop under the GUI main. The test should check that the wolf's blow on the guarding hero leaves exactly one live damage sprite, holding his scene id, the damage done and HITSCORE.DMG. It should also check one hitpoint sprite that starts at 500, ends at his new HP, and has counted down to it after more frames.